The certificate-request wizard form still relies on static program-wide state for its title, logo path, icon choice and character set. It shows its message boxes through a third-party task dialog. It also sits in the old forms namespace. Because of this, it cannot move into the GUI views project or be built with its collaborators supplied by the caller, as the sibling wizard forms are. Please make it take what it needs from whoever creates it. The wizard must behave as it does today: the same steps, button labels, close rules and prompts.

At the moment `AssistentForm` takes an `IAntragsDaten` and gets everything else from statics. `Formular.SystemZeichenSatzSetzen` sets the font. `FunktionenCore.ProgrammTitel` supplies the window title and the message-box caption. `FunktionenCore.ProgrammArgumente.DakotaVariante` picks between `solratia_ag_icon` and `solratia_le_icon`. The `FormClosing` prompts go through the C1 `MsgBox.Show`, which takes a `TaskDialogCommonIcon` and a "Konfigurationsassistent abbrechen" headline. The logo dialog is a parameterless `ProgrammInformationForm`. Hidden global dependencies like these are why the form cannot live in the views namespace and be created with injected parts.

My plan is to inject the collaborators through the constructor. The form will take the concrete `AntragsDaten`, a message box service, the form helper, the `Variante`, and the `DakotaGui` instance. `FuelleFormular` and `PruefeFormular` now need that instance, so I pass `_gui` to them. I keep the service, helper and variante as private get-only properties. `AssistentForm_Load` will build the title from the service's `Caption`. `picLogo_Click` will pass the same three collaborators to `ProgrammInformationForm`, plus a `false` flag whose meaning I still need to confirm. For the icon I call the shared `SetVarianteIcon(variante)` extension and drop the inline ternary. That ternary compares against `Agent` here, while the sibling forms compare against other members such as `dakotaSL` or `DakotaAgLe`, and it is unclear why they differ. One shared place ends that drift.

The logo path stays on the static configuration for now. `FunktionenCore` is both a namespace and a class in the new layout, so the access has to be qualified as `FunktionenCore.FunktionenCore.KonfigurationGesamt`. I could pull the configuration in through the constructor as well, but that would widen this step. The other forms being moved, such as `DatenSicherungForm`, still read `KonfigurationGesamt` statically too, so I stay consistent with them. The enum `AntragsFormularEnum` is renamed to `RequestSection`. Every comparison needs the new name: the button-label switch, the four sections that force Zurück off, the skip rule for `OstcBestaetigen` in both directions, and the close checks.

The message boxes become `MessageBoxService.Show(this, icon, text)`, or the YesNo overload that takes the default button. This drops the task-dialog headline and the explicit caption. I accept that, on the assumption that the service supplies the program caption itself. I still need to check that `Caption` really matches the old program title. The inverted `OstcBestaetigen` question must keep its `Button1` default and its Yes-cancels meaning. Finishing at `Fertig` must still report OK and clear `DatenGeaendert` before `ProgrammgesteuertSchliessen` is consulted.

The unused `cmdZertifizierungsantragDrucken_Click` handler goes, since printing no longer lives on this form. I have to check the designer file: if it still subscribes a button to that handler, the build breaks, and the subscription or the button must go too. Every caller that creates `AssistentForm` needs updating to the new constructor, preferably resolving it from the container. `IAntragsDaten` users may need adjusting now that the form expects the concrete type.

With the message box service injectable, tests can use a fake that records calls and returns set answers. They should pin down the following. Closing at `Sicherung` or `VersandErfolgreich` cancels the close and shows an information message. At `OstcBestaetigen`, Yes cancels the close, and Yes is the default. At `Fertig`, the form yields OK and clears `DatenGeaendert`. The tests should also cover the labels "&Fertigstellen", "&Bestätigen", "&Sichern" and "&Beenden". Zurück must be disabled on the four locked sections, and `OstcBestaetigen` must be skipped when the request was sent another way.